The spell code hard-codes the number of stats as 10 in many separate loops: config binding, spell building, modifier application, clamping, the fizzle spell and the default fireball. Adding or removing a Stat means finding and fixing every one of those places. Any loop that is missed silently skips the new stat or reads past the end of the array. I want every per-stat loop in this class to follow the one authoritative stat count that the Spell type defines. Spells should behave exactly as they do now with the current stats, and should stay correct when the set of stats changes.

Right now each per-stat loop in SpellBook runs `for (int i = 0; i < 10; i++)`. This happens in the description builder, in the config binding for modifiers, when copying the shape's values into `spell.Stats`, in the weighted modifier application, in `Clamp`, and in the fizzle and default-fireball builders. The modifier binding also starts its cost-add cursor `a` at a literal 10, so the first cost stat reads `values[10]`. The 10 is only true because the `Stat` enum happens to have ten entries today. Nothing ties the loops to it, so a new stat would be ignored everywhere. If the `Stats` array grew, it would keep its default values and never be clamped.

The Spell type is the natural owner of that number, since it already holds the `Stats` array. I'll use `Spell.StatCount` in every loop bound and as the starting value of `a`. That constant probably already exists alongside the array; I need to confirm it does and that it matches the `Stats` length and the `Stat` enum. I prefer it over a local constant in SpellBook, because a local copy would just be a second place to forget. I also prefer it over `spell.Stats.Length`, because several loops, such as the config binding and the description builder, have no spell instance to ask.

Moving the cost cursor is the subtle part. The `values` array passed into the modifier binding is laid out as one multiplier per stat, followed by the add values for cost stats. Starting `a` at the stat count keeps that layout true for any count. Every caller that builds a `values` array still needs a look, because they probably hard-code that layout themselves. `r.Values` also has to be sized to at least the stat count. The comment above that cursor still speaks of "ten multipliers" and `values[10]`, so it should be reworded to refer to the stat count. In the description builder, a new stat falls through to the empty description, which is acceptable.

With today's ten stats, behaviour should be identical. A test should pin that down. The default fireball and a fizzle spell should come out with the same clamped stats as before. A modifier config should bind one `Mult` entry per `Stat` and read its add values starting right after the multipliers. It is also worth asserting that `Spell.StatCount` equals the number of `Stat` enum values, so the two cannot drift apart.